The request test asserts that a successful job wait leaves `LastError` null. But it runs no failing call before the wait, so it would still pass if errors were never cleared. The test should prove that a successful call clears an error left by an earlier failed call.

In the current test, the calls go in this order: upload, create job, wait for job, fetch the result, and only then a lookup of a missing job, which sets `LastError` to "Status: HTTP 404 not_found". Because `LastError` is already null when `WaitForJob` runs, the `Assert.Null(client.LastError)` after the wait proves nothing about clearing. A client that only sets `LastError` on failure and never resets it would pass unchanged.

I plan to move the missing-job lookup and its 404 assertion to just before the wait. The wait's null check then only passes if a successful call actually clears the earlier error. I'll add a short comment saying that intent. The result fetch stays after the wait, as it is now. I considered adding a separate test instead, but reordering reuses the same fake client setup and keeps the sequence compact. Nothing outside the test should need to change, although I still need to confirm that `WaitForJob` really resets `LastError` on success.